Two pieces of per-session state outlive the point where they should be cleared. First, leaving an alliance disables the alliance tracker but keeps the old alliance id, so rejoining that same alliance never gets a fresh tracker. Second, the own base, and its change subscription, survive a plain shutdown and are only cleared on a version change reset. Both should be cleared so that a later session or rejoin starts clean.

In CreateAllianceTracker, a call with the same id as s_iOwnAllianceId only reports success. A call with an id of 0 or less disables s_OwnAllianceTracker, but s_iOwnAllianceId keeps its old value. If the player later rejoins that alliance, the same-id check matches and no new tracker is created. The fix is to set s_iOwnAllianceId to 0 right after disabling in that branch, and to update the comment to say so.

The own base has a similar problem. Shutdown nulls the user, the player and the alliance tracker, but leaves s_OwnBase alone. Only VersionChangeReset clears it, and that method does not unsubscribe OnPlayerBaseChange. The handler probably stays attached to the old base object. I'll move the clearing into Shutdown, unsubscribe first when the base isn't null, and then drop the now-redundant assignment and its comment in VersionChangeReset. The reset still clears m_bMissionsTrackerSet itself. Tests should check that leave-then-rejoin of the same alliance yields a new tracker, and that after Shutdown the own base is null and change events from the old base no longer reach OnPlayerBaseChange.